The test methods in MenuTests and MapTests all carry a running prefix such as J1_, J2_ and so on up to J19 and beyond. The number says nothing about the behaviour under test. It clutters the test runner output and forces a renumbering whenever a test is added, removed or moved. The test names should read as plain descriptions of behaviour. What each test does should stay exactly as it is.

Each [Fact] in MenuTests is named like J1_FirstStartGoesToTheMapLaterStartsShowTheMenu through J6_FullscreenTogglesOnAndOff, and MapTests continues the sequence from J7 onward. The descriptive part after the underscore already says what the test checks. The prefix probably only records an ordering or a checklist position. xUnit does not run facts in name order by default, so the prefix most likely buys nothing at run time. Its cost is a rename cascade whenever the list changes. Renumbering the sequence would still leave that cost in place, so I would rather drop the prefixes than renumber them.

The plan is a pure rename: strip the J<n>_ prefix from every test method name in both files and leave the bodies untouched. Before finishing I need to check a few things. The stripped names must stay unique within each class. Nothing should refer to the old names by string, such as a trait filter, a run script or documentation listing J-numbers. That still needs a look across the project. The later MapTests entries past the visible range need the same treatment so the change is consistent. No new test is needed, because the behaviour does not change. The check is that the suite still compiles, reports the same number of tests, and passes as before under the new names.